The package scan reports its own end-of-scan count through a progress parameter, even though the main window already owns reporting when a scan finishes. Reporting the end of a scan should belong to the caller alone, so each scan ends with one report that the window controls.

Today AppPackageList.Init takes a progress argument and calls progress.Report((Count, true)) after it fills the list. The stream argument separately gets partial snapshots. In MainWindow, the background rescan passes null for progress. The foreground scan passes Progress, and the finally block after it is the natural place for the finished report. Having the scan report too probably means two end reports, or one that fires only on success. I am dropping the progress parameter from Init so the signature becomes userSid, knownApps, stream. I am not keeping it as an unused optional parameter, because the positional null in the background call would then keep filling a slot that does nothing.

Both call sites need updating: the background call becomes Init(userSID, knownApps), and the foreground call drops Progress. The comment should say the finally block gives the finished report. I still need to check that the finally block reports the count on both success and failure. Tests should call Fill directly and check the classification it assigns to each entry, not rely on progress callbacks.